Converting a server export into the algorithm's input does not give the same house as the hand-written input. A wall's area id comes out as a JSON array text, and an area's model list is split on the wrong separator. Both should match the direct input, so exports can be fed straight to the program.

Today the area-id getter collects every area id it finds with AppendNoDup. When the list is empty it returns an empty string. Otherwise it serialises the whole list through ToJsonData(...).ToJson(), so the wall field gets something like a JSON array instead of a plain id. A wall holds a single area id in the input format, so I'll return the first non-empty id with Find, falling back to string.Empty. That also covers the empty and null-only cases, so the explicit guard can go. The model-list getter splits "modelIdList" on '/', while the end-entity getters read the same field with '|'. That mismatch probably leaves each area with one unsplit model string. I'll split on '|' as well and keep the empty-entry removal.

The comparison test that loads a server export through the templates and checks it against the direct house should pin this down. It compares areas, walls, doors and end entities in id order, with coordinates rounded to the millimetre, so it covers the wall area ids and the per-area model ids.